The settings loader accepts a line with the correct number of slash-separated fields and then throws as soon as one numeric field fails to parse, for example a typo or a number too large for its type. Fields assigned before the bad one are already overwritten, so the settings end up half-applied. Instead, a malformed settings line should be reported through the existing -1 return code, the same way an empty file or a wrong field count is, and the current settings should stay untouched.

Today LoadSettings reads the first line, splits it on '/', and when the split yields DATA_LENGTH parts it assigns the fields one at a time. _maxVisible comes from double.Parse, the colour components, thickness and label size come from int.Parse, and _labelviewField and _labelScale are taken as strings. A bad value in, say, strarr[5] throws after _maxVisible and several colour fields have already been written. The exception escapes, and the object is left with a mix of old and new values. The doc comment even says Parse throws instead of returning -1.

I want all-or-nothing behaviour, so I parse all nine numeric fields into locals first and assign the members only after every parse succeeds. I could switch to TryParse with a chain of ifs, but that turns nine parses into a long conditional. Keeping Parse inside one try block, with the assignments after it, keeps the structure close to what is there now. I catch only FormatException and OverflowException and return -1 for each. Those are what Parse raises for malformed or out-of-range text. Null can't occur because the values come from Split. I don't want a blanket catch that would hide unrelated failures. The label size at index 9 has to be parsed early too, because it sits after the string field at index 8. The string fields can't fail, so they are assigned together with the rest.

I also update the summary to say that a non-numeric field now returns -1 and that no field changes in those cases. Tests should cover a valid line returning 0 with all fields set, and a bad value in each numeric position, especially the last one at index 9. They should also cover an overflowing integer, and check that the return is -1 and that every field, including both string fields, keeps its previous value. Callers that relied on the exception probably need a look.